The capture view's data-binding setup methods are misspelled as "Bidings", and the name appears in the constructor and in both overloads. The typo makes the code harder to search and read. The methods should carry the correct spelling "Bindings", with behaviour unchanged.

The constructor calls InitializeDataBidings() after InitializeComponentResources(). That parameterless overload forwards to InitializeDataBidings(PostDefinition) with a null post, which builds a new CapturePageData from it. The only thing wrong is the spelling. Anyone searching for "Bindings" misses these methods, and the typo tends to get copied. I rename both overloads and the two call sites in this file to InitializeDataBindings. The null forwarding stays as it is, and so does the comment saying post data is applied later by LoadDataFromPost in Setup.

Both methods are private, so nothing outside the class should depend on the old name. I still need to search the project for "Bidings", including any reflection-based or string-based references and other views that may share the typo. The cast to PostDefinition in the forwarding call is not needed for overload resolution, since the other overload takes no arguments. A test only needs to confirm that the view still constructs and binds its data, since behaviour does not change.